In the mesh-versus-mesh collision loop, each triangle pair test stores its result in a temporary boolean and then checks it on a separate line. The early exit on the first hit should read as one direct condition, with no change in behavior.

Inside the nested loop over m1's and m2's index buffers, the code calls TriangleTriangleIntersection with the three transformed vertices of each triangle. Each vertex is looked up through IndexBuffer at i, i + 1, i + 2 and ii, ii + 1, ii + 2 in vertexBufferTransformed, and temp is passed along. The call's result goes into a local bool named result, and the method returns true when it is set. That local exists only to be tested once. It adds a line and a name in an inner loop that is already dense with indexing. Putting the call straight into the if condition keeps the same order of arguments and the same return-on-first-hit flow.

I keep temp as it is. It is passed the same way, and whatever the function writes into it is unaffected. Nothing else in this method changes. Any other files being touched are probably separate work. A test only needs to confirm that overlapping meshes still return true, and that meshes with no intersecting triangle pair still fall through the loops as before.